The designer's barcode settings panels refer to symbology, barcode-type and measure-type values by names that do not match the member names the wrapper enums use. Each panel has its own spelling for the same thing, such as several different names for millimetres. Most likely the designer no longer builds against the wrapper, and the EAN/UCC panel cannot be used. Each panel should refer to the wrapper's own enum members, so the project compiles and the panels behave as before. The EAN/UCC panel should load only for EAN/UCC barcodes, list the same fourteen symbologies, and size its spinners from the printer resolution in millimetres.

The EAN/UCC panel keeps a static dictionary from display strings to eEAN_UCCType values, from "EAN 13" through "UPC E + 5". Its LoadData only loads the panel when bi.m_nBarCodeType equals the EAN/UCC member of eBarCodeTypes. When it does, it takes Globals.bcd.m_ean_ucc, builds display formats with three decimals plus the unit for the stored measure type, and asks GlobalConsts.GetMinIncrement for a step that replaces the designer's minimum and step on the module width and height spinners. The panel currently spells these members ET_EAN13, ET_UCCEAN128_AB, BCT_EAN_UCC and MT_METRIC.

Those spellings do not match the wrapper's members, and the other panels show the same problem. The Aztec, AZM, MPDF, FIM and PDF panels each name millimetres and their own barcode type differently: Millimeters, Millimeter, mtMM, Metric, BCSMT_MILLIMETERS, azteccode, MPDF417, fim, BCT_PDF417. They cannot all match one enum. Probably none of them matches it, and the designer fails to compile. The fix is to use the wrapper's real names everywhere. For eEAN_UCCType those are the eEU_ members, for eBarCodeTypes the bct_ members (bct_EAN_UCC here), and for eMeasureTypes it is mt_MM.

I am renaming references rather than adding aliases or a translation layer. Mapping old spellings onto the wrapper would keep six inconsistent vocabularies alive, and the enums are the single source of truth. Every call already goes straight to the wrapper enum. The dictionary's display strings are what the user sees and what the selection is matched on, so I keep them exactly as they are. Only the values change.

Most entries map directly: eEU_EAN13, eEU_EAN13_2, eEU_EAN8_5, eEU_UPCA, eEU_UPCE_5 and the rest. The two composite entries need care. "UCC/EAN-128 with CC-A or CC-B" becomes eEU_UCC128_CCA, and "UCC/EAN-128 with CC-C" becomes eEU_UCC128_CCC. I should confirm in the wrapper that the CCA member covers both CC-A and CC-B, and that there is no separate CC-B member this label ought to use. A Dictionary initializer only rejects duplicate keys, not duplicate values, so I also need to check that no two labels resolve to the same member by mistake. For the measure type, MT_METRIC becomes mt_MM. That keeps the increment computed in millimetres, which matches what the other panels pass.

Beyond this file, the same renames apply to the AZM panel's eAZM_HostCodeType entries and its bct_AZM check. Both the AZM and Aztec default-button handlers currently construct BARCODEDATA with a placeholder type, noBarCode in one and AllCodesOrIndependent in the other, and both become bct_Unknown. The MPDF, FIM and PDF panels also change their type checks and measure-type arguments. Any remaining files that use old spellings will show up at build time, and I will fix them the same way.

The main test is that the designer builds against the wrapper. After that, a test should pin down four things. Every entry in the symbology dictionary resolves to a distinct eEAN_UCCType member. LoadData sets lbcd only when the barcode type is bct_EAN_UCC and leaves the panel alone for other types. The spinners' MinValue and Increment equal GetMinIncrement for the printer resolution with mt_MM. The display strings in the list are unchanged, so existing selections still match.